Fetching an element from a one- or two-dimensional array whose element type is not among the supported types still returns a wrapper, one that was never given a value. Callers cannot tell "unsupported array type" from a real element. These lookups should return null instead, the same way GetArrayElement does for an unsupported rank.

GetOneDimensionalArrayElement creates its ICSValue wrapper before the chain of type checks on objArray.GetType(). If no branch matches, nothing sets a value on the wrapper, but it is still returned. The existing comment says so: only the rank switch in GetArrayElement yields null. The two-dimensional lookup has the same shape and the same gap. To fix it I'm adding a final else after the DateTime branch in both chains that returns null. The wrapper is already allocated, so a simpler option would be to build it only after a type matches, but every branch calls objValue.SetValue, so moving the allocation means touching every branch. I'm also calling GC.KeepAlive(this) before returning, probably to match how the wrapper or instance lifetime is handled elsewhere. That is worth checking. The one-dimensional comment needs rewording.

I still need to check the callers of GetArrayElement and confirm they handle null. Tests should show that an unsupported element type returns null for rank 1 and rank 2, and that supported types, including DateTime arrays and null elements, behave as before.